The JSON helpers in MethodLibrary use local names that say nothing about what they hold: nameH, dict, obj, imes, obj2, imes2 and dict2. The same problem shows up in other Unity scripts, for example min for a count of seconds, baby for a spawned power display, testTemp for a wait timer, and next and nexttonext for rank and score indices. Anyone reading the Facebook friend, score and permission parsing has to rebuild the meaning from context. Please rename these locals so each one describes its contents. Behaviour, public signatures and results must not change, and this includes how the code throws on malformed input.

Today the deserializers in MethodLibrary parse a reply with Json.Deserialize and cast it to a dictionary. They then pull one key out with TryGetValue. DeserializeJSONFriends reads "friends" and casts its "data" entry to a list. DeserializeScores reads the top-level "data" list. The first_name helper copies that key into a string dictionary. DeserializeJSONPermissions looks up "publish_actions" but has an empty body, so it always returns an empty dictionary. GetFriend casts friends[index] to a dictionary and copies id, first_name and last_name. The logic is easy to follow. The names are the problem. dict, obj and obj2 are reused across methods for unrelated things, and in GetFriend obj2 is a dictionary while dict2 is the source entry, which reads almost backwards.

I want each name to match what the code does with it: firstName and profile, friendsObject and friends, data and scores, publishActions and permissions, entry and friend. I am choosing a pure rename over tidying the logic, for example collapsing the TryGetValue blocks or filling in the permissions stub. Those would change behaviour and mix a refactor into a naming pass, and that is not what was asked for. The empty permissions branch and the "= 0" initialisers on the out variables stay as they are.

The edge cases are whatever exists now, and they must not move. A reply that isn't a JSON object still leaves responseObject null, so TryGetValue throws. A wrong shape under "friends" still makes the casts throw. A missing key or an out-of-range index in GetFriend still throws. A missing "data" key in the scores reply still yields an empty list. Every identifier here is a local or a parameter that keeps its name, so callers are unaffected. I do need to check that no new local shadows a parameter or field. For example, friends in DeserializeJSONFriends must not clash with anything in scope. The existing comments already describe behaviour rather than names, so they can stay.

The same naming pass applies to the other scripts. In PowerDisplay the int cast of the remaining time is really seconds. In Pause the animator array and loop variable become animators and animator. In SpecialEffectsManager the instantiated prefab becomes powerDisplay. In FacebookImage testTemp, which accumulates deltaTime before Display is called past 5, becomes textureWaitTime. In NFWebConnector next and nexttonext become rankIndex and scoreIndex. FacebookImage's field is private to the class, but it is probably worth a quick search to confirm nothing else refers to it by name, including serialized data.

No new tests are strictly needed, but a test would pin down the unchanged contract. DeserializeScores on a reply with no "data" key should return an empty list. DeserializeJSONFriends should return the "data" list under "friends". GetFriend should map id, first_name and last_name. DeserializeJSONPermissions should return an empty dictionary even when "publish_actions" is present. Compiling the project confirms the rename is complete.